The GUI tests for the Nefuda, Tanafuda and Excel screens each answer the file open/save dialog with their own private helper, and the three differ. One walks the whole control tree, one only looks at top-level controls, and one finds the Open button by its English caption. Each needs a single shared way to fill in a file dialog and confirm it. Separately, no test goes through the colour palette dialog as a user would. The Tanafuda test sets the line colour directly, and the Nefuda preview test never sets a colour. Both should pick a colour through the palette and check it in the written sheet.

Today the Nefuda tests answer file dialogs with a private Pick. It walks every control in the dialog recursively, finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the name, and clicks the form's AcceptButton. The Excel tests have their own Pick that does the same, but only over f.Controls at the top level. The Tanafuda tests have Choose, which takes the first top-level ComboBox with empty text and clicks the button whose Text is "Open". These are three answers to one question. The Tanafuda version depends on an English caption and on the box still being empty, so it is probably the most fragile. If the dialog's layout ever nests the file name box, only the recursive walk would still find it.

I want one helper, Ui.ChooseFile, next to Ui.Reply in the shared Ui test support. Each test class then calls it instead of keeping a copy. I prefer that over promoting one class's Pick to Friend, because Ui already owns how dialogs are answered, so the tests read consistently. I still need to check that the shared version uses the robust approach: the recursive search for the DropDown ComboBox and AcceptButton, not the caption. Every call site in the three classes changes mechanically. In Nefuda that is the logo test, the save/open round trip and the close-with-changes test. In Excel it is both import tests. In Tanafuda it is the logo and design opens. The private helpers then go away.

The second need is the palette. The Tanafuda test assigns PicColorLine.BackColor = Color.Blue and then asserts "#0000FF" in the sheet. That skips the dialog entirely, so a broken palette would go unnoticed. Instead I switch to tab 0, press cmdColorLine, and answer dlgPalete. In the Nefuda preview test I press cmdCBorderColor_0 after the font button and answer the palette the same way. Its swatch panels probably have no public click path, so I invoke Control.OnClick through reflection on FlowLayoutPanel1.Controls(3), which is the fourth swatch and pure blue, then press OK_Button. I will note in a comment that it is blue, since the index alone says nothing.

The main edge case is ordering. The dialog answers are consumed in the order the dialogs appear. In Nefuda the font dialog comes before the palette. In Tanafuda the palette answer must come after the font answer and before the logo file choice. If the order is wrong, the wrong handler gets the wrong form and the cast fails. I also rely on the swatch order in the palette staying fixed. If that changes, the tests should fail clearly rather than pass by accident.

The tests should pin down three things. "#0000FF" must appear in cprev.html next to the existing italic 20pt font assertion. The Tanafuda sheet must still contain "#0000FF", now reached through the dialog. Every existing file-dialog test must keep passing with the shared helper, including the Excel error path and the expected Ui.Seen message sequence.